The procedural torus and pyramid come out inside-out whenever back-face culling is on. Their normals point outward, so lighting looks right, but their triangles wind clockwise when seen from outside. Culling expects counter-clockwise front faces, so the outer surfaces get dropped and the inner faces show through. Both meshes should wind counter-clockwise from the side their normals face, including the pyramid's base, with no change to vertex or index counts. A test should catch it if this regresses.

Each torus quad is emitted as the index sequence a, b, a+1 then a+1, b, b+1, where b is the same minor position on the next major ring. The pyramid builds each side face from basePts[i], basePts[i+1] and the apex. It computes the flat normal as ac × ab, and its own comment says that order is clockwise from outside. So the code compensates for the winding by reversing the cross product instead of reordering the vertices. The base quad is emitted as base0, base0+2, base0+1 and base0, base0+3, base0+2 with a normal of (0, -1, 0). The normals are correct. Only the triangle order is backwards, and the existing test checks normals, so it never noticed.

I could switch the renderer's front face to clockwise. That would work against the counter-clockwise convention culling expects, and any other geometry probably follows that convention too. So I'll fix the meshes. On the torus I reverse each quad's two triangles to a, a+1, b and a+1, b+1, b, which keeps 32 × 16 × 6 = 3072 indices with the defaults. On the pyramid I take the second base point as a and the first as b. The vertices then wind counter-clockwise from outside, and the normal becomes the ordinary ab × ac, which points the same way as before. The comment needs rewriting to match. The base indices become base0, base0+1, base0+2 and base0, base0+2, base0+3. A zero size or height still gives degenerate faces and NaN normals, and the existing comment already says so.

The test should go through every triangle, take (b − a) × (c − a), dot it with vertex a's stored normal, and require a positive result for every shape. I'll rename the test to say that it now checks winding as well as counts and normals.